Several managed wrapper classes cannot be created or torn down properly. A subclass of SpaceMouseObserver gets no native peer, and its teardown path calls a cleanup step that nothing defines. Tool and its subclasses (orbit, pan, zoom, rectangle zoom, center, look-at, walk, look-move, mouse-wheel zoom) can't wrap a tool the engine already owns. That keeps a ViewManager from exposing its built-in tools. Observers and tools should each own exactly the native memory they created, free it once, and never free memory the engine owns.

SpaceMouseObserver holds a `_pObserver` pointer to a `SpaceMouseObserverNative`, which pairs the engine's `Cam3DControllerObserver` with a `SpaceMouseObserverHandle`. It exposes that pointer through `op_Implicit`, and its `Destroy` calls `drm()`. However, nothing in the class ever allocates `_pObserver`, and `drm()` has no definition. A derived observer therefore has nothing to hand to the engine, and the native callbacks have no handle to route back through. The sibling observers (steering wheel, view cube, rewind history) need the same pair of pieces, so I'll follow one shape for all of them. The constructor allocates the peer with `Module1.@new` at `sizeof` of the native struct, then calls `NativeHandle.Alloc` on the embedded handle so a callback can get from the native pointer back to the managed object.

Teardown runs in the reverse order. `drm()` checks `_pObserver` for null, calls `_native.Destruct()`, frees the handle via `Module1.FreeSpaceMouseObserverHandle`, deletes the block at the same size, and sets `_pObserver` to null. The null check and the reset make a second `Dispose` or a finalizer pass a no-op, so nothing is freed twice. One thing still needs a look: the constructor only allocates and binds the handle. I have to confirm whether the embedded `_native` needs explicit construction before the engine sees it, since `drm()` destructs it.

The tool side is an ownership problem. `Tool` keeps `_pNative` and an `_bOwnsNative` flag. A `ViewManager` creates its orbit, constrained orbit, pan, zoom, rectangle zoom, center and look-at tools itself, and frees them when it is destructed. If the managed wrapper deleted those as well, the result would be a double free. `dru()` therefore deletes via `AutoCam.Tool.Delete` only when `_bOwnsNative` is set, but it always nulls `_pNative`, so later calls through `BaseTool()` see null rather than a stale pointer. `Dispose` probably routes through `dru()`, and I need to verify that. The manager's teardown has to call `DisownNative` on every tool before it destructs the engine. That keeps the order correct whichever side is disposed first. I also need to check that `DisownNative` exists on `Tool` and clears `_bOwnsNative`.

The wrappers need a way to wrap an engine pointer. I'll give each concrete tool an `internal unsafe` constructor that takes its typed native pointer and casts it up to the base: `OrbitTool`, `PanTool`, `LookAtTool`, `WalkTool`, `RectZoomTool`, `MouseWheelZoomTool`, and `LookMoveTool` (through `LookTool`). `ZoomTool` and `CenterTool` already have such constructors, but they are `protected`. I could add a second constructor next to each, but the body would be identical. Widening them to `protected internal` keeps derived classes compiling and lets `ViewManager` in the same assembly call them. Keeping the rest `internal` means outside callers still cannot fabricate a wrapper around an arbitrary pointer.

The other files need matching changes. `ViewManager` gets a constructor that builds the engine manager and fills `mTools`, plus a once-only destroy guarded by `_bIsDestroyed`. Point and `Vector3` construction need adjusting. The operation-observer and icon wrappers apply a "delete only when there is no parent" rule, where the tools check their `_bOwnsNative` flag instead. The native structs get static callback thunks that resolve the managed observer through its handle.

Tests should cover these cases. Constructing a concrete SpaceMouseObserver, disposing it twice and letting it finalize causes no crash. After dispose its native pointer reads null. Disposing a `ViewManager` while its tools are still alive and then disposing the tools causes no double free, and so does the reverse order. A standalone owned tool still gets its native deleted. `ZoomTool` and `CenterTool` subclasses still compile against the widened constructors.